New tasks created from the tasks grid are attributed to the user held in the old shared cache instead of the signed-in user the rest of the app now tracks. Each new task's owner or creator should be the user who is actually signed in.

When the tasks grid builds a new Business.Task, it passes ValriVio.Common.Cache.User.UserID as the final constructor argument. The edit form uses the same old Cache.User to fill lblChangedBy. The signed-in user now lives in MyCache.CurrentUser, so the old Cache.User is probably stale or never set. A new task would then carry the wrong ID, or fail if that cache is empty. I'll pass MyCache.CurrentUser.UserID instead. I'm not adding a fallback to the old cache, because keeping two sources of the current user is how this went wrong. The edit form's lblChangedBy binding should move to MyCache.CurrentUser at the same time.

Dialog tests need a signed-in user before FrmMain opens. So the test constructor calls DataHandler.GetUser() after Database.Ready(), the way the application start does. Because that request takes the first user, this happens before bob is inserted. A test should open the add-task dialog from the grid and check that the new task's user ID matches the signed-in user. It should also check that lblChangedBy on the edit form shows that user's name.